When a pipe ends at a manhole, its end level is taken from the wrong data. The manhole's inlet list actually holds the inlet levels, so a manhole with several inlets cannot match the pipe to its own inlet. Each pipe's end level should come from its matching inlet.

While collecting manholes, the code fills both Okno_kote_ulaza and Okno_ulazi from podatak23. Okno_ulazi therefore holds the inlet levels rather than the inlets themselves, probably the list in podatak22. When a manhole has several inlets, the code splits Okno_ulazi on ';' and pairs it with the split Okno_kote_ulaza. It then looks for the pipe among what are really levels, so it probably cannot find the right inlet. The single-inlet branch only gives the right number because the two lists hold the same thing.

I will fill Okno_ulazi from podatak22. Once it holds inlets, the no-';' branch can no longer run CDbl on Okno_ulazi. It has to read the level from Okno_kote_ulaza at the same k_okno. The test for a single inlet stays on Okno_ulazi, which I think is right, since the inlet count is what decides the branch. I still need to check that podatak22 and podatak23 always have the same number of ';'-separated entries. I also need to check that other users of Okno_ulazi expect inlets. Tests should cover a one-inlet manhole and a multi-inlet manhole, and assert that kota_kraja equals the level paired with the matching inlet.